A form's full question list should come out in the same order as its question numbers. Today it is sorted on its own by section order, then by the question's order within the section. That logic is repeated across several data classes and can drift from the numbering the rest of the app uses.

GetTodasPreguntasxFormato currently joins SeccionPregunta to Seccion and Pregunta, filters on sp.IdFormato, and sorts by s.Orden, then sp.Orden. That rebuilds the question numbering inside this one query. The report query in CDReporte uses the same join and sort, so the two can fall out of step with whatever the numbering source says. The PreguntaNumerada relation already carries IdFormato, IdSeccion, Orden and NroPregunta. I read from it, join only Pregunta, and order by NroPregunta. The result keeps p.*, IdSeccion and Orden, so callers should see the same columns.

I'm not fixing the order with a better ORDER BY on the old joins, because that keeps the duplication. The report query moves to PreguntaNumerada too. GetVariablesTexto in CDFormato changes to call GetPreguntasPorSeccion. I still need to check that PreguntaNumerada numbers every question that SeccionPregunta links, including questions in sections with equal Orden. A test should check that the list for a form comes back sorted strictly by NroPregunta.